The kill switch planner builds its WFP filter list in a roundabout way. The permit helper takes the growing list and the current layer through two private single-field structs passed by ref, and each struct carries an auto-layout attribute, which drags in an interop namespace for no real purpose. It reads like marshalling code, but nothing here is marshalled. I want the planner to read plainly while producing exactly the same filters, with the same names, weights, actions, conditions and order for every state, because that ordering is what keeps the plan stable.

Right now `Plan` creates a `PlanFilters` struct whose only field is a `List<WfpFilter>`. For each of the four layers it also creates a `PlanLayer` struct whose only field is that `WfpLayer`. It then passes both structs by ref into `Permit`, which reads `context.layer` and adds a permit filter to `target.filters`. The block filters go around the helper and write to `target.filters` directly. Both structs are marked `[StructLayout(LayoutKind.Auto)]`, and that attribute is the only reason `System.Runtime.InteropServices` is imported in this file.

None of this is needed. A `List<T>` is already a reference type, so passing it by value still lets `Permit` add to the caller's list. The layer is a plain enum value that `Permit` only reads. The ref-struct wrapping buys no mutation and no performance worth having. It only makes a reader wonder whether these structs cross an interop boundary, and they don't.

So I'll change `Permit` to take `List<WfpFilter> filters` and `WfpLayer layer` directly, and delete both structs and the using. In `Plan` I'll use a local `filters` list. Each call site passes `filters, layer` where it used to pass `ref target, ref context`. The direct `Add` calls for the DNS block filters and for "block all" become `filters.Add`, and the early return and the final return give back `filters`.

I considered two alternatives. One was making `Permit` a local function that captures `filters` and `layer`. That would shorten the call sites, but a capturing local function declared inside the loop is harder to follow. The other was a small builder class. That is more machinery than a list and an enum need. Two plain parameters keep `Permit` static and easy to read.

Behaviour has to stay identical. The unarmed case still returns an empty list. The layer order stays ConnectV4, AcceptV4, ConnectV6, AcceptV6. Within each layer the order stays the same: loopback, trusted apps, tunnel and the DNS-outside-tunnel blocks (connect layers only, UDP then TCP), DHCP with the v4/v6 ports, NDP for v6, LAN when `AllowLan` is set, DNS while down when there is no tunnel on connect layers (with or without the resolver app condition), and finally "block all". The return type is still `IReadOnlyList<WfpFilter>` backed by a `List`, so callers see the same thing. Before removing the using I also need to check that nothing else in the file relies on `System.Runtime.InteropServices`. In the same pass I'm tidying a couple of other files for readability: the pipe server gets a proper using for `AccessControlType` and clearer names for the status locals, and the WFP marshalling drops some redundant casts. Those are separate cosmetic edits.

A test should pin the exact plan output so a refactor like this can't silently change it. For a few representative states (unarmed; armed with no tunnel and no resolver; armed with a tunnel, trusted apps and LAN allowed), it should assert the full sequence of name, layer, action, weight and conditions. It should also confirm that the unarmed state yields an empty list and that the v4 and v6 layers carry the correct DHCP ports.